The stock import/export field-mapping setup updates only the default, English and Traditional Chinese file-format tables. A Spanish file-format table now exists too, but it never gets these mappings, so Spanish users see missing or stale column mappings. It should be kept in sync like the others.

Today the code builds an SQL statement against FileFormat and runs it. It then rewrites the table name with string replacement to FileFormat_en and runs it again, then rewrites it to FileFormat_zhCHT and runs it a third time. It does this twice, once for the first mapping statement and once for the catch-all statement. The comment says the catch-all must run after the first statement so that cCustField mappings survive. The Spanish table FileFormat_es is skipped in both passes, so it probably ends up with no mappings or stale ones.

I'll follow the same chain and add a replace from FileFormat_zhCHT to FileFormat_es plus an execute in both blocks. The ordering rule then holds per table, and the _es table also gets the first statement before the catch-all. I'm not building a loop over a list of suffixes. Chaining off the previous name is what the code already does, and a loop is a larger refactor. One edge case matters: the replace must start from the full "FileFormat_zhCHT" token. Replacing a bare "FileFormat" would turn "FileFormat_zhCHT" into a mangled name. I still need to check that the FileFormat_es table exists in every temp database this runs against. A test should confirm that after setup the _es table holds the same mapping rows as _en, cCustField mappings included.